In this energy-sources challenge, the success and failure handlers report the player's answer to the card with a hard-coded option name and slug. The values should come from the challenge's shared definitions, so the result always lands on the correct card option.

When the battery drop succeeds, the handler plays a congratulation clip, shows the good image, raises the level bar and calls ChallengeController.instance.SetOptionInCard with the literal "LOCATE_POWER_PLANT", true and "UAC_FEL1P2". The failure path passes the same literals with false. Because these strings are typed inline, they can drift from the values the rest of the challenge uses. If "UAC_FEL1P2" is not the slug this step should report under, the outcome is recorded against the wrong card. I can't tell that from these two calls alone.

No other file changes, so OPTION_NAME and SLUG_AC2 are probably already declared on this class or inherited. I still need to confirm that they exist and check their values, especially whether SLUG_AC2 differs from the old literal. I'll switch both calls so success and failure stay symmetric, leaving the audio, shake and image behaviour alone. A test should check that both paths send the same option name and slug, with only the boolean differing.